The GamePlayManager code is spread over several files, but this part still declares a plain, non-partial class and redeclares members that another part already has. The project cannot build this way. Even where names differ, the same game state lives in two separate fields, so one part can miss what another writes. All parts should form one class with a single copy of each piece of state.

Right now this file declares `public class GamePlayManager` while the other parts are `partial`. It also redeclares `vesselDataForLevel`, `multiplayerWaitingCameraTransform`, `playerVessels`, the static `manager` and `gameManager`, which are already declared in GamePlayManager.cs. On top of that, `nowVesselData`, `nowVessel`, `mpSubDeployed` and `oilReservesRestored` are their own fields here. Another part tracks the same things as `vdata`, `convoyVessel`, `shipDeployed` and `subDeployed`. So a vessel set in this part never shows up there. Going the other way, `pdata` in the other part is a separate field from `playerData` here.

I'll make the class partial and wrap the repeated declarations in `#if REPEAT`, so the text stays readable without being compiled. I'll turn the four overlapping fields into private properties that forward to their twins. Renaming every use across the parts would touch far more code. The other part does the reverse for `pdata`, so `playerData` stays declared here. The serialized fields and the static `manager` must each exist exactly once, or inspector data and the singleton split.

The bool pairing needs a careful look against the call sites: `mpSubDeployed` forwards to `shipDeployed`, and `oilReservesRestored` forwards to `subDeployed`. A test should check that the project compiles with one class. It should also check that writes through each alias are visible through its twin, for example that setting `nowVessel` changes `convoyVessel`.